The XML documentation on the two InStrRev overloads is tangled. The Chinese doc block that describes the startIndex parameter sits directly above the two-argument overload, which has no such parameter, so it runs into that overload's own summary. The three-argument overload has no documentation at all. IntelliSense and generated docs should show each overload with the description that fits it.

Right now there are two summary blocks stacked on the two-argument InStrRev(checkString, matchString). The first one is the Chinese block. It has param tags for checkString, matchString and startIndex and a returns tag. The second is the English one-line summary about the one-based position of the last match, returning 0 when there is none. Two summaries on one member is malformed XML doc. A startIndex param tag on a method with no such parameter probably triggers a compiler doc warning. Meanwhile the overload that does take startIndex is left with no comment.

The fix is to move the Chinese block unchanged so it sits directly above InStrRev(string, string, int). The English summary stays on the two-argument overload. I could rewrite or translate the comments, but moving the block is the smaller change and keeps the existing wording.

This changes no behaviour. A build with documentation output should confirm that there are no warnings about the InStrRev overloads. Tests of runtime logic are not affected.